The `Language` class, which provides the localized UI strings, now lives directly in the `FileWingShredder` namespace rather than under `FileWingShredder.Model`. The code that writes the log for an aborted file shred still refers to it by the old qualified name, so the project no longer builds. The aborted log should be written exactly as before: the same localized date, algorithm, "aborted", file count and location lines, and the same file name. This matters because users rely on that log to see which files were destroyed before they cancelled.

When a shred is aborted, this code fills a `protocol` array whose rows 0 to 10 form the header. Row 4 holds the date, row 6 the algorithm from `FileShredderViewModel.Instance.Algorithm`, row 8 the localized "aborted" text, and row 10 the count of `DeletedFileList` followed by the files label. File names start after that header. The log path is built from the timestamp, with hyphens instead of colons, plus the `Aborted` string and ".txt". If that file already exists, a loop adds a rising `[logNr]` number to the name. Row 2 is filled with the location once the final path is known. Every one of these localized strings is read through `FileWingShredder.Model.Language.Instance`, and that name no longer resolves now that `Language` has moved.

I'll change each reference to `FileWingShredder.Language.Instance` and leave everything else alone. I could drop the qualification and rely on lookup through the enclosing namespace, but the fully qualified form states exactly which type is meant. It also matches the other log writers I'm updating at the same time: the normal file shred log, the drive format log and the volume shred log. Because the `Aborted` text is part of the file name as well as row 8, both the path built before the collision loop and the one built inside it need the new reference. Otherwise the build fails there too.

Two of the other log writers, the drive format log and the volume shred log, need an extra fix. There, the unqualified `File` now clashes with a `File` type in `FileWingShredder.Model`, so they get an alias to `System.IO.File`. This file already calls `System.IO.File.Exists` and `System.IO.File.WriteAllLines` fully qualified, so it needs no alias. To check the result, the project should build, and an aborted shred should write a log with the same header rows and a name ending in the localized aborted text. A second abort in the same second should produce the `FileLog[1]` variant.